Deleting several catalog items at once stops at the first failure. Every item after the bad one is silently left in place, and only one error comes back. Each selected item should get its own delete attempt, with a separate error message for every item that fails.

Right now the whole foreach over idList sits inside one try. So when ID.Parse throws on a malformed id, or GetItem returns null and item.DisplayName throws, or DeleteAsCatalogItem fails, the catch adds one entry to errors and the loop ends there. itemName is declared once outside the loop with an empty default. That means a failure before DisplayName is read gets reported with either a blank name or the name of the previous item. The controller's DeleteCatalogs method has the same pattern with catalogName, so I want both to behave the same way.

I'll move the try inside the loop and declare the name per iteration, starting it at the raw id. That way a parse or lookup failure is still reported under something the user can identify. A test should pass a list with a malformed id in the middle. It should check that the items after it are still deleted and that the error names that id.